If the car-list fetch object is destroyed mid-request, for example by a scene change, the in-progress guard stays raised. Every later instance then skips the fetch for the rest of the session, so server cars never refresh. An interrupted request should leave later instances free to fetch again.

The static REQUEST_COUNT in GetCarConfig makes Start bail out while a fetch is in flight. The count is probably raised and lowered inside the GetCarList coroutine. When the object is destroyed, Unity stops its coroutines without running them to the end, so the decrement never happens and the count never reaches zero again. Decrementing inside the coroutine, even in a finally block, is probably not enough, because a stopped iterator is not resumed. So the reset has to happen in OnDestroy.

I also need to know which instance the count belongs to. A duplicate instance that returned early from Start must not clear the count while the real fetch is still running. So I record the instance that starts the coroutine in a static requester field and zero the count only when that instance is destroyed. I zero the count rather than decrement it, because the number of unfinished coroutines is unknown at that point. An instance without network never becomes the requester.

The sibling fetchers use the same guard, so they get the same treatment. A test should destroy the requester mid-fetch and confirm that a fresh instance fetches. It should also confirm that destroying a skipped duplicate leaves the count alone.